The Fix button's rename of ".Disabled" files does not reliably work, because the paths and log entries are built from the file object's string form, which is not always the bare file name. Fix should rename each top-level ".Disabled" file and log its plain name.

Inside the loop, the Fix handler builds three strings from myDisabledFile.ToString(): the log entry, plus the source path and the target path, which are each prefixed with DirectoryName and a backslash. FileInfo.ToString() gives back whatever path the object was created with, which can be the full path depending on how the file list is produced and on the runtime. When that happens, the source path repeats the directory and the log shows more than the name. FileInfo.Name is always just the file name, so I use Name in all three places and leave the rest alone. That includes the Replace that strips every ".Disabled" occurrence and the rename that throws on an existing target.

I am not changing those behaviours, only the naming. Tests should put the folder in sPath and click Button4. With a.Disabled, b.Disabled, c.Disabled.Disabled, notes.txt and sub\d.Disabled, the files should end up as a.py, b.py and c.py. The subfolder file stays untouched. The log holds nine lines: "Processing...", the bare name, then "Done!" for each file. A second test covers a folder where b.py already exists. The click should throw an IOException, b.Disabled should remain, only the files logged before it should be renamed, and Button4 should stay enabled.